At closer zoom levels, runways on the map are drawn far too wide, roughly three times their real width. This bloats the runway outlines, and it also affects which runways get ID labels, because the label pass uses the same width figure. Runway width on screen should match the runway's true physical width at the current map scale.

In both the drawing loop and the labeling loop, the code sets runwayWidth by dividing runway.Width.Feet by metersPerPixel. That divides feet by meters-per-pixel, so the result is inflated by about 3.28. The fix is to turn feet into meters first by multiplying by 0.3048 and then divide by metersPerPixel. The Width value may also expose a meters property that I could use directly. I'm keeping the feet property plus an explicit factor because the unit being converted is then obvious where the width is computed, and it needs no other API. Both call sites have to change together. If only one changes, the drawn outline and the label decision disagree.

An edge case matters here. The label loop has a rule that runways narrower than half a pixel are neither drawn nor given IDs. With correct widths, more runways fall below that cutoff at wide zoom, so some labels that show today will probably disappear. That is the right behavior. A test should check that a runway of known width in feet at a given metersPerPixel comes out at feet × 0.3048 / metersPerPixel pixels. It should also check that a runway just over the half-pixel cutoff under the old math is now skipped.